The tab control's item strings report failures (an item it cannot retrieve, set, insert, delete, or a list it cannot clear) by loading a localized message from the ComStrs resources. The helper these calls go through has a name that says nothing about what it does, and other units reach the same kind of resource lookup through a differently named helper. Readers cannot tell these calls fetch resource strings. Every call site should use one descriptive name that says it loads a resource string. The messages themselves, their keys and their formatting must stay exactly as they are.

In the tab strings class, every error path goes through Unit.TabControlError. The message comes from Elrevia.Delphi.System.Unit.byd, which takes typeof(Elrevia.Vcl.ComStrs.Unit) and a qualified key such as "Elrevia.Vcl.ComStrs:sTabFailRetrieve". There are five such sites. The getter handles a zero reply, which the comment explains as an out-of-range index. The setter checks TCM_SETITEM for a zero reply. Clearing checks TCM_DELETEALLITEMS for zero. Deleting checks TCM_DELETEITEM for zero. Inserting checks TCM_INSERTITEM for a negative reply. Four of these wrap the loaded string in Format with the index, and the set and insert paths also pass the caption S.

The trouble is readability, not behaviour. The name byd gives no hint that it resolves a resourcestring. Other units make the same kind of lookup through anw, so the same operation is spelled two ways. Anyone following an error message back to its source has to open the helper to learn what it does. Comparable helpers for character-to-string conversion, substring copy and wide string comparison have the same problem.

I will call all of these sites through LoadResString, which names the operation in the terms Delphi code already uses. An alternative is a small local wrapper in this file that forwards to byd. That would fix this file but leave anw and byd alive everywhere else, so the spelling would stay split. A using alias has the same limitation. Renaming at the single declaration in the System unit and updating each caller is the only way to get one consistent name. This also means byd and anw both end up as LoadResString. Before merging them, I still need to confirm they really do the same thing, probably the same lookup keyed by unit type and qualified name. If they differ in any way, such as caching or fallback when a key is missing, that difference has to be settled first rather than hidden under one name.

The edits in this file are purely the method name. The type argument, the key strings, the Format calls and the argument arrays all stay as they are. The argument order {S, Index} for sTabFailSet matters, because the same resource serves both the set and the insert paths. The ordering relative to the FObjects bookkeeping stays too. The native call must succeed before FObjects.Clear, FObjects.Delete or FObjects.Insert runs, so a failure that raises still leaves captions and objects aligned.

Beyond this file, the System unit's declaration has to be renamed. Every remaining reference to byd and anw, and to the other renamed helpers, needs updating so the build still links; a project-wide search for the old names should come back empty. The callers visible alongside this one include the page index error, the list box errors, the find and replace messages, the bucket list and the color dialog. Any external code that calls the old names would break, and that still needs a look.

A test should drive each failure path by making the control reject the request, for example with an index out of range. It should then check that the raised error carries the expected formatted text. The text should contain the index, and on the set and insert paths the caption in the right position. The test should run the same checks before and after the rename so it catches any accidental change in key or argument order. One test on the clear path should confirm the unformatted message comes through unchanged.